The KSeF logic code uses cryptic or misspelled local names such as `r`, `rssn`, `is2`, `ektw`, `tokenResposne` and `GetOneResposne`, and single-letter casts like `i`. This makes the session, query and download paths hard to read and review. Rename them to clear, correctly spelled names without changing behaviour.

In `PobierzFakture`, the result of `kSeFMain.Api.GetInvoice` sits in a variable called `r`. It is checked for `IsSuccess`, and its `Error` goes through `KsefHelper.ExtToString` when it fails. Otherwise `Result` is stored in `FakturaKsefXml` before `FakturaConverter.GetFaktura` converts it. The name `r` says nothing. In the related session and query code the names are worse: `rssn`, `is2`, `ektw`, `tokenResposne`, `GetErrorResposne`, and `dt1`/`dt2`, where `dataOd`/`dataDo` are used elsewhere. I am renaming to `response`, `tokenResponse`, `encryptedToken`, `stream`, `result` and `GetOneResponse`/`GetErrorResponse`. These are names the `Ksef.Logic` class already uses in places, so the project ends up consistent instead of gaining a third style.

This is purely a rename. Order stays the same: the XML is still stored before the conversion that may throw. Error handling and the 100-per-page paging are untouched. The renamed methods are private or private static in the lines I can see, but a search for stray `Resposne` callers is still worth doing. I see no need for a new test. The existing ones should still pass, and a build catches any missed reference.